The name of the "open form" process is spelled out in several places: CommandConst.CommandOpenForm in some modules, PriteTraProcess.CommandOpenForm in others. Every handler, process key and nested form-open should use one name, the one owned by OpenFormProcess. Then routing can't drift between modules, and later changes to that process touch a single place.

Today this module's Process switch matches CommandConst.CommandOpenForm. After resolving the form, it queues a nested open as new Process(CommandConst.CommandOpenForm, formToOpen). The after-stage handler checks the same constant, and only when Context equals ClinicalContext. Other modules do the same thing through CommandConst.CommandOpenForm or PriteTraProcess.CommandOpenForm, including the ProcessKey registrations that route open-form processes to them. I'm moving every one of these to OpenFormProcess.Name. The dispatch and the nested opens keep their logic; only the name source changes. The case label needs OpenFormProcess.Name to be a compile-time constant, so I have to confirm that it is.

I also have to check that OpenFormProcess.Name holds the same string the old constants held. If it differs, registered keys and handlers would stop matching processes that are still created elsewhere with the old name. Several call sites declare their variable as OpenFormProcess while assigning the result of OpenFormProcess.Create. Those need to become VCLib.Common.Process, which suggests Create's return type is changing to the base type. A test should confirm that opening a form, including the clinical-context after-stage path, still reaches the same handlers.